Cancelling a promotion activity from the order-dish screen currently only clears the promo by its activity id, without recording that staff cancelled it manually. It also confirms the result with a plain info message. Staff cancellation should go through the manual-cancel path so the order logic treats it as a deliberate cancel. The confirmation should use the success style.

Right now the cancel handler in OrderDishInteractive wraps its work in Container.InvokeInLoadingWithLoadingTimer. Inside, it calls Service.ClearPromoByActivityId(activityId), refreshes the dishes, calls StateHasChanged and returns Service.OrderLogic. Clearing by id looks like a generic removal, probably the same one the system uses for automatic cleanup. It doesn't convey that a person chose to cancel, so the promo may be re-applied or treated as never cancelled. I'll switch the call to Service.ManualCancelPromoActivity(activityId). I still need to check that the service exposes that method and that it behaves the same for the refresh that follows.

The non-null check on the result stays as it is, so the message still only appears when the loading wrapper returns a logic instance. Only the dialog call changes, from ShowInfoMessage to ShowSuccessMessage. I'm also adding the using for DALLALIN.RMS.POS.Pages.OrderDish.Dialogs, which the partial class probably needs elsewhere. A test should pin down two things: the manual-cancel service method is invoked, and the success dialog appears only when the result is non-null.